Several drawing-window features have no UI tests. These are numeric editing of a line or circle through the edit panel, the entity properties window, placing and editing dimensions, placing, editing, moving and deleting texts, library illustrations and PNG export of the view, and the background image. Without tests, regressions in these common workflows go unnoticed. One real defect is known: on a dimension whose text already reads "Ø 25", choosing "diameter ×2" again should give "Ø 50", and it does not reliably do so. The leading Ø seems to upset how the number is read. Every click should double the value shown.

The test class already drives the drawing form through helpers such as Neuf, Avec, Clic, Souris, Leve and Ui, but it stops at the drawing tools. I want one test per workflow a user actually goes through. The first covers numeric editing and properties. The second covers dimension placement and the dimension context menu. The third covers texts, both the current annotation tool and the old MenuItem12 text tool. The last covers illustrations, export and the background image. Each test creates its own drawing with Neuf and ends by calling end_outil, or by deleting the background, so that one test does not leak state into the next.

Writing the dimension test exposes a defect in ModeDiametre2fois_Click. Today it hands textcotation(cote_select, 6) straight to trouveval, doubles the result and stores "Ø " & val & "  ". The first click on "12,5" works. On the second click the text already starts with "Ø ", and I suspect trouveval reads that prefix wrongly, so the value is not doubled as the comment in the handler promises. The smallest fix is to remove "Ø" from the string before calling trouveval. I prefer that to changing trouveval itself, because trouveval probably serves other callers whose input I have not audited. The spaces left over after the Ø is removed still need checking against trouveval. The assertions for "Ø 25  " and then "Ø 50  " will settle it. I will also adjust the handler's comment so it mentions that an existing Ø is ignored.

In the dimension test I need exact values to assert. A dimension on a 40-unit line should store type 3 in fichiercotation(1, 0) and the text "40". A circle of radius 5 should give a text containing "10". After the two ModeDiametre clicks the text should read "Ø 50", with the trailing spaces gone. MenuItem6 should bring the tool back to 38, and MenuItem7 should mark the dimension deleted with 255. Those figures come from how the code stores them, and the test holds them in place.

For numeric editing I check that Appliquer rewrites the line's endpoints and its midpoint, that an empty field is read as 0, and that the circle's radius follows NumericRayon. The properties window should report ID "0" and a length of sqrt(30.5² + 10²). I compare that length to two decimals, since floating-point output is formatted.

The text test covers a few edge cases. Setting latence to 0 lets the TTexteValue and NTexteAngle changes apply straight away. An arrow key in TextBoxCommand must move the selected text. Supprimer must remove only the text being edited and hide PAN_TEXTE. The old text tool must write type 6 and the provisional string.

Illustrations need a real file. I write a 200×100 red PNG into bibliotheque\essai under UserFolder and expect it to be placed at 40×20 units. A drag with the left button should shift the illustration by exactly 5. SupprimerCetElement should remove only the illustration being edited. A pixel sampled inside the remaining illustration in the CreateImageByEcran output must be red. For the background I copy the image with SimplifieImageByCopie, paint the form into a bitmap and expect red near the origin. DeleteImageFond must then clear fileimage.